The order commands have no tests. The test suite covers dispatch notes and invoices. It does not cover inserting a Logo sales order, listing a customer's open orders, reading an order's lines, closing an order once it is dispatched, or how a general discount is written on an order. A regression in any of these would go unnoticed, even though they feed the handheld ordering flow. I want tests that pin down the current observable behaviour of the order commands end to end, including the general-discount case. These should match what the existing tests already do for invoices.

Every command goes through `ServerFunc.ParseInfo_ALL`, which takes a semicolon/pipe-delimited request and returns a status string such as `OK_INSERT;<ref>`, `OK_UPDATE` or `OK_MULTI_LIST|...`. The existing tests build requests with `Rec`, pull the returned reference out with `Ref`, and then check the Logo tables directly through `Db.Scalar` and `Rows`. The order commands `INSERT_LOGO_SIPARIS`, `GET_LOGO_SIPARIS_LIST`, `GET_LOGO_SIPARIS_INFO` and `UPDATE_LOGO_SIPARIS_TO_IRSALIYE` are probably already handled by the server. They have no tests, so nothing guards the order header, the line layout or the closing step.

I'll write a single test that follows one order through its whole life, not one test per command. Listing, info and closing all need a real order reference, so chaining them against the same order is the natural shape. I insert two lines, 7201 with quantity 2 and 7202 with quantity 1, joined with `|`. Then I take the ORDFICHEREF from `LG_001_01_ORFLINE` by the returned line ref. On the header I check CLIENTREF 7101, SOURCEINDEX 3 and NETTOTAL 118. That total is the first line's 100 net with its VAT of 18 added.

Next the order must show up in `GET_LOGO_SIPARIS_LIST;7101;` with today's date in `yyyy-MM-dd` form and the trailing `F` flag. `GET_LOGO_SIPARIS_INFO` must start with `OK_MULTI_LIST|` and hold each line's code, name, quantity, price, total, VAT rate, VAT amount and net. I match line fragments with `Contains` rather than the full string, because the leading line reference isn't stable.

For closing, I check three things. `UPDATE_LOGO_SIPARIS_TO_IRSALIYE` on the order returns `OK_UPDATE`. The order then drops out of the customer's list. An unknown ref such as 99999 returns `FAIL_UPDATE`. That last case matters because the client probably branches on the failure text.

The general discount fits the existing discount test better than a new one. That test already inserts an invoice with the arguments "10" and "20" and checks the LINETYPE 2 rows. I'll rename it to `GeneralDiscountAddsItsLines`, since it will no longer be only about the slip and invoice. Then I'll extend it with the same discount on an order. The order line should carry LINENET 180, DISTDISC 20 and VATAMNT 32,4. The discount row under the same ORDFICHEREF should carry TOTAL 20, DISCPER 10 and STOCKREF 0. The `32,4` depends on the comma decimal separator that `Rows` produces under the current culture. That is fragile, but it matches how the database values are rendered in the tests today, so I'll keep it.

No production code needs to change for this. If any of these expectations fail, that points at a real mismatch in the order handling, and it should be looked at rather than the test loosened. Shared fixture data also needs a check: clients 7101 and items 7201/7202, with names like "CAY 1 KG", must exist in the test database. The list assertion also assumes earlier tests don't leave conflicting open orders that would confuse the `DoesNotContain` check. Matching on `|order;` keeps that check tight.